When AddStandardModule is called with a ModuleID that has no matching row in UIModuleNet, nothing is added to CommonlyUserModule, yet the method reports success. Callers then tell the user the module was added to their common list when it wasn't. The method should return false whenever no record actually gets inserted, and its documentation should say so.

Today AddStandardModule returns false only when an earlier check finds an existing record. Otherwise it runs an INSERT ... SELECT against UIModuleNet and ignores the outcome. The existing comment even admits it: if ModuleID has no UIModuleNet row, the SELECT yields nothing, nothing is inserted, and true is still returned. The root cause is that ExecuteNonQuery's row count is thrown away.

The simplest fix is to check that count and return false when it is zero, rather than adding a separate existence query before the insert. A separate query costs an extra round trip and could disagree with what the insert really does. I'll treat only exactly zero as failure, so any positive count keeps the current success path. Returning from inside the try should be fine as long as the connection is disposed or closed in a finally or using block, which I still need to confirm. I'll update the returns doc and the inline comment to match. Callers that show messages for false probably now need to account for this second reason. A test should pin down that an unknown ModuleID returns false and leaves no row behind, while a valid one still returns true.